The sand boiling (piping) check treats a case with a water level difference but zero embedment depth as satisfied. That hides a real failure. This case should be reported as not satisfied, with a clear warning. Only a true zero head difference should still pass.

In SandBoilingEngine, the piping check computes seepage against resistance only when there is both a head difference and embedment. Every other case falls into one else branch. That branch sets KdyySaglandi to true and adds a warning saying ΔH_k=0, so there is no boiling risk. This merges two very different situations. With no head difference there really is nothing to check. But with a head difference and D=0 the wall has no seepage path at all, and the branch both reports success and shows a warning that is wrong.

I'm splitting the fallback. When dh exceeds 1e-6, the check fails and gets its own Turkish warning that names D=0 and the level difference. The original branch is left for the no-head case. I use a small tolerance instead of checking dh against zero exactly, so floating-point noise doesn't trigger a failure. Tests should cover three cases: dh>0 with D=0 fails and gives the new warning, dh=0 passes with the old warning, and the normal computed path is unchanged.